People in the game have no first names yet, because the helper for naming them does not exist. Walkers, workers and other characters should each get a plausible first name that matches their sex, drawn at random, so they can be named and referred to.

The static helper class Tietoja holds small utilities such as parsing a comma-separated list of ints. It has nothing to pick a person's name, and nearby methods like ArvoBussiodotusKommentti still throw NotImplementedException. Ihminen is being filled in with walking and clothes. Its ArvoJaAsetaNimi used to throw and is no longer declared in the visible part of Ihminen, so whatever assigns a name probably needs a name source here. I add two fixed pools of English first names, one for men and one for women. A single method takes a bool for "woman" and returns a random entry.

I use UnityEngine.Random.Range with the int overload. Its upper bound is exclusive, so passing the array length keeps the index in range. I do not add any more structure than that. The arrays are private so callers cannot change them. A test should check that the result is always in the matching list, for both values of the flag.